The fixed asset opening stock endpoints (get, save, delete) do not apply the user's fixed asset menu rights. A user given only the inventory module can still read, replace or delete these openings. Each action should respect the matching user permission.

The get method runs some early checks and returns if one fails, then goes on to build and run the opening stock query. The delete method checks `IsSubscriptionExpired` and then loads the company general setup and proceeds. Neither consults the user's rights on the fixed asset opening stock menu, so any logged-in company user can reach them. I'll call `FABConfigurationService.CheckForUserPermission` with `AbMenuMaster.EntryFixedAssetOpeningStock`, passing View for get and Delete for delete, and return its result when the return code is not OK. This follows the pattern the code already uses of early-returning a `retObj`. For delete, the check goes after the subscription check, so an expired subscription is still reported first. Save in the other service needs the same check with Add, placed after its subscription check.

A test should save an opening as the owner and confirm the cost reads back as 1200. It should then create a clerk whose allowed transaction modules contain only Inventory but who still has Display, New, Edit and Delete actions. As that clerk, it should call get, save and delete and assert that each message ends with "module in transaction Not Exist". Finally, it should confirm the owner still reads a cost of 1200, which shows the clerk's save and delete changed nothing.